The MT30S device driver is hard to read and review because many locals have cryptic or misleading names: `w`, `c`, `cc`, `ret2`, `s80CommType`, `tryParseTransactionReference` and `generateOrderNumber`. The doc comment on `SetCard` also describes behaviour the method does not have, since it only throws `NotSupportedException`. Please tidy these names and the comment so the code says what it does. Runtime behaviour must not change at all: the same messages, defaults, comm-type fallback and return values. This is purely a maintainability cleanup of payment code that people read often.

Several places in this driver work correctly but read badly. The cancel wait loop counts down from `_swipeTimeout` in a variable called `w`. It sends "Cancelling - {w}" each second and stops at timeout, on a result, or when `_transThread` dies. The settings loader stores the comm-type attribute in `s80CommType`, and that prefix has no clear meaning for this device. The reference splitter tracks its outcome in `tryParseTransactionReference`. The name sounds like a method call, but the variable is really the verdict that both parts are non-empty. The two card-type fallbacks use `c` and `cc`. `AddOrderNumber` calls a fixed "0001" `generateOrderNumber`, yet nothing is generated; it is only the fallback used when `TransactionReference` is empty.

The `SetCard` doc comment is the worst of these. It says the method sets whether sale is allowed based on debit. The body only throws `NotSupportedException`. That comment misleads anyone calling through the interface, so I will replace it with a one-line summary saying the method is not supported and always throws.

I am choosing plain renames over anything structural. The card-type lookup appears twice in nearly identical form: first `CardTypeParser.GetCardType(extData.CardBin, false)`, then `IPaymentServiceLayer.GetCardTypeInfo` when the first result is empty. The obvious next step would be to pull it into a helper. But the two call sites sit in different branches with different surrounding `else` handling. I want this change to be reviewable as behaviour-neutral, so I keep both blocks, including the redundant null-then-assign declaration, and only rename `c` to `parsedCardType` and `cc` to `cardTypeInfo`. Extraction can come later as its own step.

One small simplification counts as a rename. The single-argument `ProcessReportRequest` declares `ret2` only to pass it as an out argument and then throws it away. A discard (`out _`) says the same thing with no dead local. The call and its return value are unchanged.

The edge cases to preserve are the fallbacks. An empty, whitespace or unrecognised comm type must still map to "UART", and only exact SSL or TCP must pass through. The reference check must still return false and send "Invalid Transaction Reference" with `_mid` when the split yields fewer than two parts. It must do the same when either trimmed part is empty. The countdown must still include zero, because the condition is `>= 0`, and must decrement after each one-second sleep. Since every change here is local to one method, nothing else in the project should need updating. I will still build to confirm no other member shared these names in scope.

Existing tests should pass unchanged. If coverage is thin, the useful things to pin are these. `SetCard` throws `NotSupportedException` for either argument. The comm-type mapping covers the empty, SSL, TCP and unknown cases. The reference parser covers no hyphen, blank halves and a valid "serial-ref" value. `AddOrderNumber` appends "0001" inside the MOTO/eCommerce order tag when `TransactionReference` is empty, and the reference itself otherwise. These tests guard the behaviour the renames must leave intact.